When a wizard page is removed, the map from keys to page indices still holds the removed page's index, and the pages after it keep their old indices. Jumps via the map then land on the wrong page or a missing one, and re-adding that page breaks. Removal should keep the map consistent with the page list.

Right now removing a page unhooks the state-change handler, clears its WizardBase and takes it out of `pages`, but leaves `m_pageMap` untouched. Because the map stores positions rather than page objects, every page after the removed one shifts up a tab. Its entry then points one slot too far. The removed page's own key still points at a slot that now holds its neighbour. I think the simplest fix is to record the page's position with `IndexOf` before `Remove`, then walk a copy of the keys. I copy them into an `ArrayList` so I can edit the map while iterating. Any entry equal to the position gets dropped, and any entry above it gets decremented.

Storing page references in the map instead would mean touching every lookup, so adjusting indices at removal is less invasive. If the page isn't in `pages`, `IndexOf` gives -1. In that case only entries equal to -1 get removed and nothing is shifted, which is why the shift checks `position >= 0`. The values go through `Convert.ToInt32`, since the map holds them as objects. A test should remove a middle page and check three things: later keys still resolve to the same pages, the removed key is gone, and the page can be added again.